Calls to the SchluesselverzeichnisAF ListeDruck and ListeGesamt queries are built with one parameter placeholder, but these queries take no parameters. Callers have to bind a value that is not needed, or the call fails. Both commands should run directly with no parameters bound.

Right now both factory methods build a CacheCommand whose call text ends in "(?)": DBAdministration_AF.SchluesselverzeichnisAF_ListeDruck and DBAdministration_AF.SchluesselverzeichnisAF_ListeGesamt. The ListeGesamt comment even says the ? must be bound before the command runs. These queries take no input, so the placeholder does not match the procedure's signature. A caller that doesn't bind anything probably gets a parameter-count error. A caller that binds a dummy value is working around a mismatch. The fix is to drop the parenthesised placeholder so the call has no arguments. I also rewrite the ListeGesamt comment so it says the query takes no parameters.

Adding a default parameter value inside the method would only hide the mismatch, so I don't do that. The commands still go back unexecuted, and the caller still owns and disposes of them. Any caller that adds a parameter to these commands now needs a look, because a stray binding would probably be rejected. A test should execute both commands with no parameters. It should check that they return rows, and that ListeDruck rows start with the ID column.